The revised-return code in the RevisedReturn namespace doesn't build, so no text file can be produced. This file imports two namespaces (BrasatiaDownload, csExWB) that it doesn't need. It filters payees on a property named TaxDependentID, while the rest of the file links payees to payment entries through taxdepno. Its two checks for modified entries and payees are named differently from the names other parts of the class call, such as Check_ChallanMapping. I want the file to compile and agree with its sibling pieces, with the change-detection and amount logic otherwise unchanged.

Right now this piece of the class asks two questions about changed data. PunnumberingCheck takes a serial number and reports whether it belongs to a payment entry from GetChalanDetails that is flagged as updated, added or deleted. isModifiedDeducteeAmount takes a payment entry's serial number, collects the payees from GetParty whose TaxDependentID equals it, and reports whether any of them is flagged. Several further methods total Amount, updatedTdsAmount and DeleteAmount over the payees of one serial number, and they filter the same way on TaxDependentID. The file also imports BrasatiaDownload and csExWB, and I see nothing here that uses either.

The file doesn't build, and there are several causes. The loop near the top already reads party.taxdepno to find a payee's linked entry, and in that line I am only renaming the method it calls. That tells me taxdepno is the link field on mstParty, and TaxDependentID probably does not exist on it. The two imports probably point at namespaces that aren't in the solution, so they go. The neighbouring challan-line generators now call Check_ChallanMapping(SerialNo). That name has to resolve to a method in this partial class with the same int-to-bool shape. isModifiedDeducteeAmount already has that shape, so I rename it rather than add a duplicate. PunnumberingCheck becomes GetMappedDeductee, which I believe is the name the other pieces call it by, and its caller in the top loop changes with it. Its body stays as it is.

I considered adding a TaxDependentID property to mstParty that returns taxdepno. That would leave two names for one field in the BLL. It would also touch a type that other files load and save, and the helper GetSrNo already counts payees by taxdepno. Using taxdepno everywhere keeps a single name for the link.

Some edge cases need care. taxdepno and the serial numbers are both ints here, so the equality is exact. GetSrNo elsewhere compares taxdepno to a double, which still works through widening. A serial number with no payees yields an empty sequence. In that case Check_ChallanMapping returns false and the amount methods return their zero starting totals. A payee whose taxdepno matches no entry is handled by the unchanged loop through GetMappedDeductee. I also need to look at what the new callers do with the result. They write a challan line only when Check_ChallanMapping is false, which is different from what the old GetSalaryOrNot and DeducteeDuplicates names suggest. I don't want to change that semantics quietly inside a rename.

Beyond this file, every other reference to PunnumberingCheck, isModifiedDeducteeAmount or TaxDependentID in the project has to move to the new names. Otherwise the build just fails somewhere else. A project-wide search settles that. I should also confirm that no other partial piece already defines GetMappedDeductee or Check_ChallanMapping, since that would create a duplicate member.

A test should build a small in-memory set of entries and payees and pin down the following. Check_ChallanMapping is true when one payee with the given taxdepno has IsUpdate set, and false when none match or none are flagged. GetMappedDeductee is true only for a serial number whose entry is flagged. The amount totals include only payees whose taxdepno equals the serial number, so a flagged payee on another entry leaves them unchanged.